In the edit branch of the contact save handler, the local that holds the freshly loaded contact is named objKontakt. Nearby code uses an "m" prefix, as in mxtbKontakt and mxtsAktivan, so this name reads inconsistently. Please rename the local so it follows that prefix style. It is a pure readability cleanup: saving, the error message when the record is missing, the event raised with the saved copy, and closing the form must all behave exactly as they do now.

Right now the edit path creates a new KadDjelatnikKontakt and then overwrites it with the tracked copy that ZalnotecDataContext loads by selKontakt.Id. If nothing is found, it shows databaseSaveError and returns. Otherwise it copies the form values onto that object, saves, raises OnDataUpdatedKontakt with it, and closes the form. The only issue is the name objKontakt, which doesn't match the "m" prefix the surrounding code uses for its form controls.

I'll rename it to mKontakt everywhere in this block: the declaration, the query assignment, the null check, the six property assignments, and the call to OnDataUpdatedKontakt. The variable is local to this else branch, so nothing outside it depends on the name. The rename doesn't clash with the mx-prefixed control names. It also has to be kept distinct from selKontakt, which must stay untouched, as the existing comment says. I could also drop the pointless new KadDjelatnikKontakt() initializer, since FirstOrDefault overwrites it right away. I'll leave it alone so the change stays a pure rename with no change in behaviour.

There is no new logic to test. A quick check is enough: edit an existing contact and confirm that the listener gets the updated values and the form closes. Then delete the record from another context and confirm the error box still appears and the form stays open. Both results should be the same as before the rename.